The PDF grid report code calls a private helper named getPagwWidth, which is a typo for "page width". It makes the layout code harder to read and search, since anyone looking for the page-width logic will not find it under the obvious name. Please correct the name so it reads as page width. Do this as part of the wider cleanup of misspelled and inconsistently named identifiers across the grid export and printing code. The generated PDFs must look exactly the same; this is a naming fix only, with no change in behaviour.

The report class computes a usable page width through a small private method, getPagwWidth, which returns the given width multiplied by 0.98. It is called in several places. The setup code uses it to set fLarguraPagina from pdf.Width. The header-drawing routine uses it to build the rectangles for the three title lines, fLinha1, fLinha2 and fLinha3, and for the right-aligned "Garlavel - Gestão Comercial … Pág." text. The group layout uses it twice: once to test whether groupWidth exceeds the page width, and again to compute the scale factor that shrinks the group to fit. The only problem is the misspelling "Pagw". It hides the method's purpose and doesn't match how the rest of the code reads.

I'll rename the method to getPageWidth and update every call site in this file. The method is private, so no other file can reference it, and the compiler will flag any call I miss. I'm keeping the method rather than inlining the multiplication at each site. Its value is that the 0.98 factor lives in one place and the header rectangles, fLarguraPagina and the group scaling all agree on it. Inlining would scatter that constant across many lines. I also don't want to turn it into a property or change its signature. It takes a width argument because callers pass either pdf.Width or page.Width, and that flexibility should stay.

The other changes in this batch are the same kind of spelling and naming fix. In the printer form, vItemGarlavelPDV becomes vItemGarlavelPDF. In the row-drawing lambda, intervalorSeparador becomes intervaloSeparador. The local fLojas becomes lojas, since the f prefix in this codebase usually marks fields. In the two SSDBGrid exporters, HostInfo becomes fHostInfo, so the field no longer shares the type's name. None of these changes touches logic, so I'll apply them mechanically and make sure each file still compiles.

I see no edge cases here beyond a missed reference, and the build will catch that. There's no meaningful unit test for a private rename. The useful check is that a generated PDF still has the same header layout, the same page-number text position, and the same scaling of wide column groups as before, which confirms the 0.98 factor is still applied everywhere it was.